The face renderer in BELRIRA.Legacy.Client.UI.FaceRenderers names its slot-index constants with a "GIZTURE_" prefix, which is unclear and does not match what the slots are: positions in the texture array and the refresh-flag array. Anyone reading the draw order or the refresh logic has to stop and work out what "GIZTURE" means. The constants should be named after textures so the code reads plainly and matches the `_Textures` array they index. Behaviour must stay exactly the same: same index values, same draw order, same refresh rules.

The renderer keeps two parallel arrays, `_Textures` and `_MustRefreshTextures`, and addresses them through seven private integer constants for face, clothing, hair, nose, eyes, beard and halo, with values 0 through 6. Each property setter (Face, Hair, Clothing, Nose, Eyes, Beard, Halo) marks its slot dirty when the value changes. The refresh routine reloads each dirty slot through `BelriraTexture.FromFile` and `MakeFacePath`, and the draw routine walks the slots in a fixed order: halo, face, clothing, eye, nose, hair, then beard. The beard is drawn only when the gender is not female or the hair is not in `FemaleHairsTheHideBeards`. All of this works. The trouble is only the naming. The "GIZTURE_" prefix is unclear and says nothing about what the numbers index.

I'm going to rename the seven constants to a TEXTURE_ prefix and keep each suffix and value: TEXTURE_FACE_INDEX stays 0 and TEXTURE_HALO_INDEX stays 6. That matches `_Textures` and the `IBelriraTexture`/`BelriraTexture` types they pick from, so the reader connects the constant to the array straight away. I looked at two other options. One is to replace the constants with an enum and cast at each array access. That adds noise at every call site and changes the shape of the class for no gain. The other is to leave the names alone and add a comment. That doesn't help at the dozens of places where the names are actually read. A plain rename is the smallest change that fixes the readability.

Since the constants are private, every use should be inside this class: the draw method, the seven setters, and the refresh method. I'll replace them all in one pass so nothing still refers to a GIZTURE name. A missed one would fail to compile rather than misbehave quietly, which is a useful safety net. I also need to keep every pairing exact. Each setter must still flag its own slot, and each refresh branch must clear and reload the same slot it checks. Swapping, say, NOSE and EYE during the rename would compile cleanly but draw features at the wrong offsets. That is the main risk here, so I'll check each branch by reading it rather than relying on search-and-replace alone.

The other constants in the file stay as they are, since they already read clearly: GENDER_MALE/GENDER_FEMALE, the MALE_OFFSET/FEMALE_OFFSET and per-part offsets, BEGIN_OFFSET, HALO_OFFSET. There is an integer list near the top of the class whose tail ends with 6. I don't want to reinterpret it as part of this work. The halo path, which ignores gender offset and uses BEGIN_OFFSET plus HALO_OFFSET, keeps that logic unchanged.

Edge cases are the same as before, because no logic moves. Zero values for clothing, nose, eyes, beard, hair and halo still produce a null texture and are skipped at draw time. Face is always loaded. The beard-hiding rule for female hairs is untouched. The draw order must stay the same because later textures cover earlier ones. Hair is drawn after nose and eye, and the beard comes last.

A test should pin down that behaviour survives. After setting each property, the matching slot is refreshed and the others are not. Setting a property to its current value sets no refresh flag. Zero values produce no draw for the optional parts. A female face whose hair is in the hide list gets no beard drawn. If a snapshot or draw-call recording exists for the renderer, comparing the sequence of DrawUI calls and positions before and after the rename is the most direct check that nothing moved.